The export-data form under Dalratra.Forms.Tools.RelatedForms no longer builds. It still refers to the old namespaces Dalratra.Controls.EnterDataDalratra and Dalratra.Controls.DalratraControls.XtrRibbon, but the shared controls now live under EnterDataXtra and XtraControls. The radio buttons, date pickers, grids and buttons no longer resolve. Its imports also pull in namespaces the form does not use. The form should compile against the current control namespaces, with its layout and behaviour unchanged, so the export tool works again alongside the other forms that are moving to the same names.

This form declares its controls with fully qualified names. XtrRadioButton, XtrEnterDataGrid and XtrDateControl are typed as Dalratra.Controls.EnterDataDalratra.*. BtAccept and BtClose are typed as Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. InitializeComponent constructs each one with the same qualified names. The controls project now puts these types under Dalratra.Controls.EnterDataXtra and Dalratra.Controls.XtraControls.XtrRibbon. XtrSearchClass, for example, now declares namespace Dalratra.Controls.EnterDataXtra. So every one of these references fails to resolve, in the field declarations and again in the designer code.

The fix is a mechanical namespace rename. The type names stay the same and only the containing namespace moves. I could lean on the using directives and strip the qualification, but the designer writes and rewrites fully qualified names. Keeping them qualified and just renaming the prefix keeps the file consistent with what the designer will write next time. It is also how the other migrated forms, such as FrmQuickPrint and FrmCustomVUnits, handle it. So I update the usings to EnterDataXtra and XtraControls.XtrRibbon, then change each qualified field type and each constructor call.

While I'm in the usings, I'll drop the imports that no longer pull their weight. One is Dalratra.Forms.Edata.OwnerForms, which the form does not appear to use. The other is Dalratra.Controls.VSControls.Dock, whose split container is already referenced through Dalratra.Controls.VSControls.ObdavoSplitContainer, with VSControls still imported. I should check that nothing in the body relies on those two namespaces unqualified. The form is long, and a stray type from either would surface as a build error.

Some things deliberately stay as they are: ObdavoGroupBox, ObdavoLabel and XtrCheckBox under Dalratra.Controls.Ribbon, ObdavoSplitContainer under Dalratra.Controls.VSControls, and StyledCheckBoxes under Dalratra.Controls.Explorer. Those namespaces were not renamed, so changing them would break them. The iGrid style objects from EvteRio.Windows.iGridLib are external and also stay. Control names, property assignments and layout in InitializeComponent should not change, so the designer file and the .resx resources still line up. Resource keys are tied to the field names, not to the types.

Other places may still mention the old names, and I need to search for them. The .resx file may hold serialized type names. Event handlers further down the form may cast to EnterDataDalratra types. Any helper this form calls that lives in Dalratra.Forms.InheritsDalratra is now InheritsXtra, judging by the sibling changes. A project-wide search for "EnterDataDalratra" and "DalratraControls" will show what's left, since partial renames leave confusing ambiguity errors.

For verification, the main check is that the project builds. Beyond that, the form should open in the designer without type-load errors. At runtime the export dialog should show both grids, the radio groups and the date range, and BtAccept should run the same export as before. A light UI smoke test that creates FrmExportData and checks the controls are the expected types from the new namespaces would catch a regression if someone reintroduces the old names.